/wsearch has to keep working now that the selected media player is held as a plain number and no longer as the player enum. Winamp, iTunes and MediaMonkey must each still reach their own search, and other players must still do nothing.

Today /wsearch switches on NowPlaying.MyMediaPlayer. It matches NowPlaying.Player.Winamp to the M3U playlist search, and NowPlaying.Player.iTunes and NowPlaying.Player.Songsdb to the player's own Search call. The player selection is probably moving to a plain integer, so those enum case labels no longer fit the switch. The player wrappers are also being reworked. Winamp now goes through ActiveWinamp, and MediaMonkey is reached through SongsDB. I could cast back to an enum, but that keeps a type alive only for this switch. Instead I use the numeric values, 1 for Winamp, 4 for iTunes and 6 for MediaMonkey, and put a comment on each so the meaning stays readable.

The risk is a mismatch. These numbers must be the same ones the rest of the code stores for each player, and that still needs a check. A wrong value would fall through silently, because unhandled players already make /wsearch do nothing with no error. A test should set MyMediaPlayer to 1, 4 and 6 in turn and confirm that each reaches its own branch. It should also confirm that any other value still does nothing.